Two store bugs need fixing. After buying a helper and only one upgrade, restarting the game shows the helper as fully upgraded, so the last upgrade can no longer be bought. This happens for the plain helper and for the pig-area helper. Also, in a scene with no item pool, the barn store should still close cleanly, hiding the tutorial hand and the player panel.

In the helper upgrade handler, the branch for a non-final upgrade triples `valueUpgradeHealper` and refreshes the price texts. The final branch shows "MAX" and hides the upgrade button. After both branches, the code writes `PlayerPrefs.SetString("HelperUpdated", "True")` unconditionally, as a comment says it is set regardless of level. The next `LoadBuy` reads that flag as "fully upgraded" and selects `textUpgrades[2]`, which drops the player past the remaining upgrade. Clamping in `LoadBuy` would only hide the symptom. The flag itself is wrong, so I'll set it to "False" in the non-final branch and to "True" only when the last upgrade is bought. The pig-area helper probably shares this pattern under its own key, and I still need to check that path.

I'm adding a theory with an empty suffix (panel 0) and "AreaPig" (panel 1). It buys the helper and one upgrade, resets the engine, and rebuilds the barn from saved prefs. It then asserts that `textUpgrades[1]` is active, `textUpgrades[2]` is not, and the matching `valueEmptyCoins` entry shows. A second test destroys the "Pool" object, opens the store with the tutorial pref set, and checks that `DesativeStore` hides `handTap` and `UIBarnStorePlayer`. The close path probably assumes the pool exists, so that code still needs a look.